The test that opens the grid from the stats window and checks the days tab only confirms which tab is selected and the total in the second row. It never checks which day that row belongs to, or what the hours tab shows. A wrong date or hour offset would still pass. The test should pin down the period label of the day row and the first hour row's label.

Today the Application.Idle handler waits for a visible frmGrid. It reads the selected tab name from tabGrid and the formatted value of cell 3 in row 1 of gridDays, then closes the grid. The assertions check that the tab is "tabDays" and that the total equals Helper.getFriendlyAmount(330, 2). That proves an amount appears, but not that it sits against the right day. The hours view is never looked at, so a shift in how periods are bucketed or labelled would go unnoticed.

Inside the same handler, before closing, I'll also capture cell 0 of that same row as the period label. Then I'll switch tabs.SelectedIndex to 0, call Application.DoEvents so the hours grid can populate, and read cell 0 of row 0 of gridHours. I'm assuming index 0 is the hours tab. That needs a check against the form's tab order, and so does whether DoEvents alone is enough to fill gridHours. The expected values come from the test's existing day variable. The day row should read day.AddDays(-1) formatted "ddd dd/MM/yyyy", and the first hour row should read day.AddHours(1) formatted "ddd dd/MM/yyyy HH:mm". Those formats are culture-sensitive through the ddd token, so they must match what the grid itself uses.